In the lobby tutorial, chapter 10 step 4 points the finger up and to the right at 135°. The sprite's flip, however, is whatever an earlier step left. When the chapter is entered through the jump path (hero selected, info window opened, straight to step 1), the finger can end up mirrored the wrong way. This happens in every supported language (English, Korean, Chinese, Thai). Step 4 should always show the finger flipped horizontally so it points correctly, however the chapter was reached.

Step 4 of chapter 10 in the scenario script places the finger at (95, -305) and rotates it to 135°, but it never sets the flip on the finger's Sprite child. There was a note in one copy of this code saying so: step 0 sets Flip.Horizontally only on its else branch. After the jump path that selects the hero and opens its info, the flip is left over from some earlier step, so the arrow can point the wrong way. The same step 4 block appears in more than one language variant of csUIScenario. Each one has to set the flip explicitly to UIBasicSprite.Flip.Horizontally right after the rotation. Patching only one would leave the bug in the other languages.

I prefer making step 4 own its orientation over fixing step 0's branching. Setting the flip where the rotation is set means the visual state no longer depends on which path led there. It also means later edits to earlier steps cannot break it again. The stale comment goes away, since it no longer describes the code.

The existing test for chapter 10 asserts an English string prefix, so it cannot cover other languages. I turn it into a theory over English, Korean, Chinese and Thai. OpenLobby gets a language parameter that defaults to English, so the other tests stay as they are. The test still checks the selected hero key and the hero-info window state. It then checks that TextF1 is active rather than checking its text. It taps through the three lines of dialogue, frames after each, and confirms TextF2 is active. Finally it asserts the finger sprite's flip is Horizontally. That pins down the jump-path case in every language variant.